The user window has the portal addresses written straight into the code. This covers the user-info refresh call, the screen page opened from the fourth tab, and the VIP centre page reached from both the VIP entry and the "expand space" buttons. Because of this, a deployment that runs its own portal, or a test setup, cannot point these features anywhere else without a rebuild. I want these addresses to come from settings, the same way the other service addresses do. When nothing is configured, the current behaviour and addresses must stay unchanged.

Today WebViews_UpdateUserInfo builds its request from a fixed HTTP portal base on port 8004 and then appends /service/user/getUserInfo/ and the OnlineId. Three other places each build a browser URL from a fixed HTTPS portal base: the MainTabControl index 3 branch, VipCenterEnterClick and ExpandSpaceSizeClick. The cause of the problem is that these bases are literals in this file. Any change of server means editing code in four spots.

UserUtility now has GetPortalPath and GetPortalWebPath. They read the "portalPath" and "portalWebPath" settings and fall back to the current literals. I use those rather than one shared base, because the service call and the browser pages really do use different schemes and ports: one is HTTP on port 8004, the other is HTTPS. Folding them together would break one of them. The query string and OnlineId concatenation stay exactly as they are. One edge case is a configured value that ends with a slash, which would produce a doubled slash. Unlike GetServiceSimplePath, the portal getters do not trim, so that is worth noting for whoever sets the values. UserUtility has moved into the ElviLio.SViewUser namespace, which this file already lives in. I also drop the now-unneeded usings of the WebView.CEF and Utils.Verify namespaces. I should still confirm that nothing else in the file depended on them.

A test should pin down two things. First, with no settings present, all four URLs come out identical to today's. Second, with "portalPath" and "portalWebPath" set, the user-info request and the three browser URLs use the configured bases while keeping their paths and the onlineid parameter.